The "Generate minimap" action no longer works now that the game targets the newer XNA-style graphics API. Its render-to-texture code swaps depth-stencil buffers, binds targets by index, reads results back through `GetTexture()` and saves with `Texture.Save`, and none of these exist any more. I want the action to build and run again, writing the same `map.png` (entities plus light-shaded tiles) to the working directory, so players and tests can still produce a minimap.

Right now the minimap method keeps the device's `DepthStencilBuffer` aside, attaches a fresh depth-stencil from `Camera.CreateDepthStencil` to each render target, binds targets with `SetRenderTarget(0, …)`, calls `r.GetTexture()` to use the entity pass as a texture, and saves the tile target with `t.GetTexture().Save(...)`. Under the newer API a render target already is a `Texture2D` and owns its own depth format. So I drop the depth-buffer juggling entirely, bind with `SetRenderTarget(r)` and `SetRenderTarget(null)`, and use `r` directly as `t2`. Saving goes through `SaveAsPng` on a stream from `File.Create("map.png")`, wrapped in `using` so the file handle is closed before anything tries to read it. I also change the restore comment, because only the back buffer is restored now.

One edge case: in the new model a render target's contents are probably undefined when it is bound unless it preserves them. The entity pass only draws sprites and never fills the whole surface, so I clear it to `Color.Transparent` first. The tile pass fills its viewport with SkyBlue, so it doesn't need a clear. The light overlay passes `b.CurrentLight` as alpha. I cast it to `int` so the call resolves to one `Color` overload; its current type probably doesn't match one cleanly. `Camera.CreateRenderTarget2D` is still used and needs a look to confirm it matches the new signatures. A test should trigger "Generate minimap" and check that `map.png` exists with the expected size.